The shell properties grid has two gaps. Travel Height can be typed into, but users should not be able to edit it. The shell layer's distribution preset combo has no tag, so the property handler and the test harness cannot reach it. When someone picks a preset on a shell layer, the shell must be left as it is. That means no new undo entry, no change to the distribution, and the tree selection stays where it was.

Right now the Travel Height item is created as a plain double item with no ReadOnly flag, so the grid lets the user edit it. The shell layer's preset distribution combo is created without a Tag, and the comments in the handler rely on that. The handler parses the layer id from the tag, fetches the layer, and applies presets only when the layer is a star layer. I'll set ReadOnly on Travel Height. For the combo, I'll give it the tag of the layer ID followed by ".presetsDistribution", and I'll drop the comments that claimed the combo never reaches the handler. Once tagged, the edit goes through the same path as star layers. The ltStars check then leaves a shell layer untouched, so I don't need a separate shell branch. I'd rather do this than leave the combo untagged, because Host.Edit probably finds items by tag, and an untagged item can't be driven or pinned by tests.

In the Peony test, I'll look up the Travel Height row by its Caption and assert that BeginEdit(false) fails. In the Multi-break test, I'll set "1.presetsDistribution" to "Mine Narrow". Then I'll check that the returned states list still has a single entry, that distribution.beta is unchanged, and that "Peonies" is still the selected tree node. After that the existing edits carry on.